The ABR side-by-side A4 sub report registers itself with a page consumption and content type that do not match how the other side-by-side reports now register. It claims a two-page slot and a test-result content type, when it should be treated as a full-page test-detail sub report. The aim is for the report assembler to place and group the ABR report the same way it places the Sun and Basd side-by-side reports. The file should also build against the relocated shared namespace.

Today the static SubReportInformation on AbrSideBySideReportA4 is built with SubReportPageConsumption.TwoPageForAudiogramNonesenseTest and SubReportContentType.TestResult. The Sun and Basd side-by-side reports are being moved to FullPage and TestDetail, so ABR should follow. That keeps all side-by-side sub reports under one layout rule. These enum members are probably being consolidated, so the old ABR values may no longer exist or may no longer mean anything. I will check that nothing else keys off ABR's old content type, such as a report selector filtering on TestResult. The signature, paper format and report type stay the same, so lookup by AbrQuickTestInformation.TestTypeSignature still finds this report.

The shared namespace is changing from QuareVel.Common to QuareVel, so I update the using directive. That move probably brings in other types named SubReportInformation or SubReportPageConsumption, which would make the bare names ambiguous. I add using aliases that pin them to QuareVel.UserInterface.Model.Reports.SubReports, matching what the sibling reports do. I would rather not fully qualify every use, because the field is also named SubReportInformation. The Sun and Basd reports also pass the AudiologyTestInformation into ApplyHeaderBoxLayout. Whether ABR calls that service at all still needs a look. A test should assert that the ABR entry reports A4, FullPage, TestDetail and the ABR signature, and that it resolves from the sub-report registry alongside the other side-by-side reports.